The debug console toggles only a visibility flag. Pressing the debug button in the options menu's About section leaves nothing on screen, and no command can be typed from the game, so testers cannot run console commands such as setting player fame. The button should show a console with an input box that runs the typed line and displays the answer. Pressing the button again should hide it.

Right now gtDebugConsole.Display flips isVisible and logs "shown" or "hidden". Commands only run when something calls gtDebugConsole.Submit directly, which the framework test does. WELBEREXDebugConsoleView exists as a MonoBehaviour with a close button, log entries and options, but Display never reaches it, so nothing appears. My plan is to have Display also tell the view to show or hide itself. The view creates itself from its prefab under the UI root the first time it is shown and is toggled active after that. It gets an input and an answer label, and submitting the input runs the line through Submit, so the view reuses the existing interpreter instead of parsing commands itself.

The edge cases are a missing prefab, which should log an error and return, and having no UiManager or UI root, as in the framework test, where the view stays unparented. In the returning-player scenario I will type "setplayerfame 40" into the console input, check that the screen shows the answer and that the player's CurFame is 40, then press the debug button again and check the console is gone from the screen. The framework test should move from calling Submit directly to typing into the input, and it should also check that a hidden console takes no line.